The salvage manifest that the salvage reader builds uses field and accessor names that say nothing true about what they hold. The block size is stored as the "version". The run count is stored as the "count". The orphan count is the "header size". The pre-chain slot bound is the "page size". Recovery messages are "names". Synthesized block bytes sit in a "digest map". Anyone reading the salvage or storage code has to trace each value back to where it is set before trusting it. Give every value a name that matches its meaning, and keep behaviour exactly as it is.

ArchiveManifest carries everything the salvage pass hands to the storage layer. Its members are named generically, and the names mislead. SetVersion receives container.RecordSize, the block size read from the first run slot. SetCount gets RunGroups.RunStarts.Count. SetFlags holds the first layer slot, 1 when reserve blocks exist and 0 otherwise. RebuildMftLayout later bumps it by "move" and passes it to Factory. SetHeaderSize and SetPageSize are filled in BuildMftTable with OrphanSlots.Count and firstSlot. The comment there already says AlignGroups reads them back "as the orphan count and as the bound for their placement". SetOffset and SetTotalSize take map.ReferencedCount and map.NewCount. GetNames collects human-readable report strings. GetDigestMap stores carved block bytes keyed by negative offsets, not digests. Its own doc comment describes it wrongly.

This naming is the whole problem. In AlignGroups, "int pageSize = archive.GetPageSize()" followed by "maxFirst = pageSize - (count - invocation)" reads as though a page size is being subtracted. In fact it is the number of pre-chain slots, the 170 in the nearby comment's example. In VbkStorage, "salvage.GetTotalSize() > 0" is the test for missing blocks, which a reader cannot guess.

I'll rename in place rather than introduce a new record type or expose public properties. The class keeps its Get/Set method style and its existing internal/public split, so the change stays purely mechanical. The new names follow the values: GetBlockSize, GetRunCount, GetReferencedCount, GetMissingCount, GetFirstSlot, GetOrphanCount, GetPreChainSlotCount, GetMessages and GetCarvedBlocks. The backing fields are renamed to match. The map's doc comment is rewritten to say it holds synthesized block bytes keyed by the negative offset their StoreBlock carries. I'll also rename the local in AlignGroups from pageSize to slotLimit so the maxFirst computation reads honestly. Field types stay the same: uint for block size, long for the two counts, int for the rest. That means no call site needs a cast change.

Every caller has to move together. In this file those are the manifest construction, the reserve/orphan reporting, RebuildMftLayout's shift-and-rebuild loop, AlignGroups, the backfill report in the boot-writer path, and BuildMftTable. In VbkStorage, the header built from the block size, the message collection into repairs, the missing-count note, CheckStoredBlockHeader and ServeSalvaged all change, and ServeSalvaged's comment should say "carved-block map". The backfill file needs WriteBlock updated, along with its doc comments that mention "names" and the "digest map". Anything else touching the old accessors still needs a search, since the compiler will flag leftovers.

There are no edge cases, because no logic changes. The points to double-check are semantic. The value passed to SetFirstSlot and read back in RebuildMftLayout must still be the one Factory receives. The orphan count and pre-chain bound must not get swapped, since both are ints and a swap would compile silently. NewCount must map to the missing count and ReferencedCount to the referenced count, for the same reason with longs.

Tests should pin behaviour rather than names. A salvage run over a known damaged archive should yield the same block size, the same messages in the same order, the same missing-block note and the same carved-block keys counting down from -2. For AlignGroups, a case with several orphan groups should confirm the placement bound still limits group i to no higher than the pre-chain count minus the groups still to come.